Showing messages and marking input errors from our forms is clumsy today. Every call to helpers such as getText, showSimpleError, askQuestion, markControlError and checkUserInputMandatory has to wrap its values in a hand-built array, even when there is only one value. This makes new dialog code noisy and easy to get wrong. Callers should be able to pass text parameters and controls straight into these calls. A call that only lists validation errors under a header must keep reaching the list-based error display. It must not be picked up by a different overload.

Right now the text and message helpers in this form base class take plain arrays: getText(TextIDs, object[]), showSimpleError(TextIDs, object[]), askQuestion(TextIDs, object[]), markControlError(..., object[]) and checkUserInputMandatory(IValidateableControl[]). Each caller builds "new object[] { ... }" inline. The user-control base has the same getText signature. I want both getText methods to match, so forms and user controls read the same way.

The simple fix is to mark the trailing array parameters as params. Existing callers that already pass an array keep binding in normal form, so they do not break. New callers can list their values directly. Writing extra fixed-arity overloads instead would multiply the methods for no gain.

The risk is overload resolution around showSimpleError. Two list-based overloads take a nullable header, TextIDs?. Once showSimpleError(TextIDs, params object[]) exists, a call like showSimpleError(id, lstErrors) has two candidates. The params form matches the first argument by identity, which is a better conversion than TextIDs to TextIDs?. The list overload matches the second argument better. Neither wins, so the call is probably ambiguous. A three-argument call showSimpleError(id, null, lstErrors) has the same problem. The expanded params form wins on the first argument, but object[] and IList<HelpTagObject> beat object on the other two, so neither candidate is better and the call is ambiguous as well. Making the header a plain TextIDs puts both candidates on equal footing for the first argument. Then object[] and IList<HelpTagObject> are more specific than object, and the intended overload is chosen.

Dropping the nullable means the header is always appended through getText(txtAdditional, objParams). The HasValue guard goes away. Any caller that passes null or a TextIDs? header now fails to compile, and I need to find those callers and give them a real header. objParams can still be null in the two-argument path. Whether getText copes with null parameters depends on TextResourceReader, and I still need to check that. The rest of the method stays as it is. An empty list still shows nothing, a null list still throws, and the header is still followed directly by the first "- " entry without a line break. I also want to check whether checkUserInputMandatory or markControlError have single-element or no-argument overloads that now compete with the expanded forms. An exact non-params match should still win, but I want to confirm it.

Tests should pin down three things. First, showSimpleError(id, lstErrors) and showSimpleError(id, null, lstErrors) both reach the list-based overload and produce the header followed by the entries. Second, showSimpleError(id, value) formats the value into the text. Third, getText and askQuestion give the same result whether the values are passed loose or as an explicit array.